Each game's scene setup (SquareMaze, TankVelrodex, WarAtTerror, LetFishLive, ShootingBall) builds the same hidden menu by hand: the backdrop plus play, resume, retry and next buttons. That is five copies of one block, and they can drift apart. The menu should be defined once and shared, with each game still wiring its own callbacks and parent.

In SquareMaze the setup creates `btnBg` under the canvas as an inactive object with an Image. It then creates `playBtn`, `resBtn`, `retBtn` and `nxtBtn` through `Make.Button`, each wired to `c.playF`, `c.resumeF`, `c.retryF` or `c.nextF` and marked `Inactive()`. The other games repeat this almost word for word. TankVelrodex passes a null parent. ShootingBall wraps its play action in a lambda that also calls `BeginGameTrig`. Because the block is repeated, any fix to names or to the hidden start state has to be made five times.

I'll add one helper on `Make`. It takes the parent and the four actions and returns the five objects as a tuple, so every game keeps its own controller fields and assigns them with a deconstruction. Passing the parent and the actions in covers the null-parent case and the ShootingBall lambda without special handling. The helper must keep the object names and the inactive starting state exactly, because the controllers probably look these up or toggle them later. A test should check that all five objects come back inactive, are parented correctly and carry the right names, and that each button calls its own action.